The arena test opens the PvP shop and checks that the bundle is listed, then stops. Nobody checks that buying it actually works. The test should buy the bundle and confirm that the right number of PvP tokens is taken from the profile, so that pricing or charging regressions get caught.

Today the arena test walks through the hints, goes back, taps btn_pvpShop, and asserts that ShopView shows the "shop.pvp_bundle" name. That shows the shop renders, but nothing exercises the purchase path or the currency deduction. A wrong price or the wrong currency being charged would still pass.

I'll extend the same test rather than write a new one, because the run has already done the setup that reaches the shop. I read the profile from run.World.GetProfile() and store the "Pvp" amount before buying. Comparing against that stored value, not an absolute number, keeps the check valid even if the starting balance changes. The bundle costs 60 of the 120 tokens held, so there is enough to buy it. Then I tap the first item's purchase button, confirm the generic alert, and assert two things. The alert must show "menu.shop_item_purchased", and the held amount must drop by exactly 60. The first wait matches the 1000 used earlier in the test.